The data recorder stores only a TCP address and port. It does not keep which of the TWS's three Modbus TCP servers it reads. When the project's server ports or enabled servers change, a restored recorder cannot be brought back in line with the right server. The recorder should remember its chosen server.

Today DataRecorder keeps mTCPAddress, defaulting to "192.168.90.0", and mTCPPort, defaulting to 502, and nothing else that names the TCP server it reads. The TWS side fills these from the project. After restoring a saved recorder it has to resynchronise them. With only a port saved, it cannot tell which server the recorder was meant for. If a server's port changes, the stale port matches nothing. Guessing the server from the port number breaks when two servers share a port or a port is edited. So I am adding an explicit ServerModbus integer, 1 to 3, defaulting to 1, with TCPPort as that server's port.

On restore, the TWS code keeps the saved server if it is still enabled. Otherwise it falls back to the first enabled server, or to server 1. The setter does no range checking, so values outside 1 to 3 are left for that fallback to fix. Older saved files probably lack the field. Whether Restore then leaves it at 1 still needs a look. Tests should cover the default of 1 and round-tripping a saved recorder with server 2 or 3.